The server time label shows the hour on a 12-hour clock with no AM/PM marker, so 15:00 and 03:00 both read as 03. It should show the 24-hour time, and the test should check the whole displayed time, not just the date.

The form fills l_data_hora_serv with data_hora_servidor formatted as "dd-MM-yyyy hh:mm:ss". "hh" is the 12-hour hour, and there is no AM/PM designator, so afternoon times look like morning ones. A comment even notes this. The fix in the form is to use "HH" and drop that comment. The test only asserts that the label starts with "Hora serv: " plus today's date, so it never noticed the hour.

I want the test to parse the rest of the label with DateTime.ParseExact and the exact 24-hour format. An afternoon hour shown as 03 would still parse under "HH", so it is the time comparison, not the parse, that checks the hour. The parsed time should then be within 5 minutes of DateTime.Now, with the label text as the failure message. This also avoids the old flaky date check, which could fail if the test ran across midnight.